VisibilityManager is harder to read than it should be because of its names. The list of active modifiers is called `vmList`, each loop variable is `vm`, and the combined visibility flag is the unclear `isizisvisible`. Comments that mention `vmList` repeat the cryptic name. Anyone reviewing or debugging the visibility logic has to decode these before they can follow it. I want the field, the loop variables, the local flag and the related comments to have plain, descriptive names. What the manager does must not change at all.

The manager keeps a private list of IVisibilityModifier instances and a dictionary of managed objects keyed by identifier. When a modifier raises VisibleChanged, the handler casts the sender. If the event has no identifier, it refreshes every object through that sender and then recalculates everything. If it has an identifier, it refreshes and recalculates only that object, when the object is known. Adding and removing objects passes them to every modifier, cast to IVisibilityModifier1. CalculateIsVisible combines the modifiers' answers with a logical AND, starting from true. Dispose detaches the handlers, disposes the modifiers that can be disposed, empties the list and sets it to null.

None of that logic is the problem. The problem is the vocabulary. `vmList` and `vm` are abbreviations a reader has to expand in their head, and `isizisvisible` has no clear meaning at all. In the AND loops it is the one value that matters, so a confusing name there costs the most. The comments are already careful, and they explain the AND rule, the casts and the null-after-Dispose state. But they refer to `vmList`, so the explanation stays tied to the cryptic name.

I'll rename the field to `visibilityModifiers`, every `vm` local to `modifier`, and `isizisvisible` to `isVisible`. I'll also update each comment that names the old field so the prose matches the code. This is purely a rename. I'm deliberately not touching the casts, the Dispose sequence or the event wiring. Mixing behavioural edits into a rename makes the rename hard to review and any regression hard to blame. If those areas need attention, that belongs in separate work. Other shapes are possible, such as folding the two CalculateIsVisible overloads together or using a LINQ All over the modifiers. Both would change how the code reads and evaluates, and neither is what's being asked for.

A few things need care. The field has no access modifier and the class isn't declared partial, so it's private and the rename should stay within this file. I still want a project-wide search for `vmList` to make sure nothing reaches it by name, for example through reflection in tests. In AddVisibilityModifier the parameter is `visibilityModifier` and the field becomes `visibilityModifiers`, differing by one letter. That's readable, but I'll double-check that the Add call targets the field and the event hookup targets the parameter. In the event handler, the cast result becomes `modifier`. No loop in that method reuses the name, so there's no shadowing. In the two CalculateIsVisible methods, `isVisible` sits right next to the `IsVisible` property on the item. C# is case-sensitive, so comparing and assigning them stays correct, but I'll read those lines twice.

Nothing outside this class should need to change, since none of the renamed identifiers are public. The public members AddVisibilityModifier, AddObjectToManage, RemoveObjectToManage, the initialise path and Dispose keep their signatures. Callers and the IVisibilityManager1 contract are unaffected.

Because behaviour must be identical, the existing tests for this class should pass untouched. If coverage is thin, the useful checks are these. With no modifiers, an object ends up visible. With answers true, false, true it ends up invisible. A change event with no identifier recalculates every object. An event for an unknown identifier is ignored. Adding an object evaluates it immediately. Dispose detaches the handler, so a later event from a modifier no longer updates managed objects. Together these pin the AND rule and the event routing, which is exactly what a rename must not disturb.